The test helper that answers modal dialogs from a timer cancels every dialog that is not a message box. Tests therefore cannot drive other modal dialogs opened by the program, such as an editing dialog that needs an OK, or a progress box that must stay open until its work ends. Tests need a way to decide, dialog by dialog, how each non-message dialog closes, or to leave it open for now.

Right now Timer_Tick walks Application.OpenForms. A Mono message box form gets its text recorded in Messages and its DialogResult set from _answer. Every other form gets DialogResult.Cancel. That is fine for tests that only need a file dialog out of the way. It blocks any test that has to push a real dialog through to OK, or let a progress box run. I will add an optional Func<Form, DialogResult> answerForm, passed in through a second constructor that chains to the existing one. When it is null, behaviour stays as it is: cancel.

When answerForm is given, it receives the form. It may click the dialog's own buttons and then return a result. Returning None means "not yet": the dialog stays open and is offered again on the next tick, which is what a progress box needs. Once it returns a real result, I record the form in a HashSet and never call the callback for it again. The form may take a tick or more to close after its DialogResult is set, and without the set the callback would run twice and could click buttons twice. Keeping the set per answerer is enough, because the forms are short-lived. A test should pin down three things: a dialog answered OK with its effect applied, a None answer followed by a later real answer, and the callback running only once per form.